Outgoing channel packets from the mob skill code name their command id in two inconsistent ways. Most calls wrap a named command with a `(short)` cast. The mob shooting a skill ball still writes a bare number. Other parts of the client also mix raw numbers with names, both when building packets and in the switches that dispatch incoming commands. That makes opcodes hard to search for, easy to mistype, and easy to let drift from the server's list. Every command id should be written by its name, without casts or magic numbers. The bytes on the wire must stay exactly the same.

Every packet in this mob skill logic follows one pattern. It creates a DataOutputStream, writes a short command id with WriteShort, then writes the payload and sends it. Most command ids come from ChannelCommandConstants, but each one is wrapped in a `(short)` cast: MOB_USE_SKILL, CHANGE_MOB_MOTION, PLAY_MOB_SKILL_HIT_ANIMATION, PLAY_MOB_EFFECT_ANIMATION, PLAYER_ATTACKED_BY_MOB_SKILL and MOB_SKILL_AREA_CHECK. The delayed branch that sends the mob's skill ball writes the literal 276 instead. Its payload is the mob uid, mob.index, then motion and more. Nothing in the code says what 276 means.

The cast tells me the constants are probably not declared as short today, so every call site has to narrow them by hand. Other code has the same drift. The connection setup writes 4, 235, 342 and 213 directly. The guild and party dispatch switches match on 288, 289, 297, 135, 136 and similar numbers. The large main command switch matches on bare ids from 12 up to 313. A related mob handler writes 278 and 277 for the hit animation and the attacked-by-skill packets, which are the same commands this file already writes by name.

My plan is to make the constants themselves fit what WriteShort expects and what the switches compare against. With that in place, call sites can pass the name directly and case labels can use it. The missing opcode gets its own entry, MOB_SHOOT_SKILL_BALL, with the value 276. I could keep the casts and only replace the one literal. That would leave two styles, though, and it would not help the switch statements. Case labels need compile-time constants implicitly convertible to the type of cmd, so fixing the declarations solves both uses at once. A thin wrapper method around WriteShort would hide the problem rather than fix it.

The main edge case is the value of each constant. Every name has to carry exactly the number it replaces, otherwise the server will misread packets or the client will send requests to the wrong handler. Duplicate values in the constants class are another risk. A duplicate would cause a compile error in a switch, and it would quietly confuse anyone reading the send paths. If the constants change type, any other code that relies on them being int still needs a look. That includes arithmetic, dictionary keys, logging, and comparisons against an int cmd. All current values look small enough for a short, but I will confirm the largest one.

Beyond this file, the constants class needs the new entries and the type change. The networking setup, the guild and party dispatchers, the main command switch and the mob hit handler all swap their literals for names. Any other file still calling WriteShort with a number, or casting a constant, should follow the same pattern so the codebase ends up with one convention.

A test should serialize each affected packet and check that the first two bytes hold the same command id as before. That matters most for the skill ball packet, which should still start with 276, and for the hit animation and attacked-by-skill packets. Each one should still be followed by the same payload fields. For dispatch, feeding the old numeric ids into the command switches should reach the same handlers as before.